Every pen stroke currently saves a copy of the entire stroke layer so that it can be undone. On a large page, a long writing session therefore piles up one full-page bitmap per stroke in the undo history, and memory use keeps growing. Undo should keep working exactly as it does now: strokes come back off in reverse order, mixed with sticker moves, and each undo restores the page pixel for pixel. But a stroke's undo record should cost about as much as the area the stroke actually touched, not the whole page.

On pen down, the code adds an undo item to m_RDList built from GetLineCopy(), which is a snapshot of the whole stroke layer. Undo later hands that snapshot's m_BackBrush to SetLineImg. This is simple and correct, but each stroke holds a page-sized image. Most strokes change a small region, so nearly all of that memory is wasted.

The drawing class already computes a dirty rectangle for every segment it draws (m_rect, passed to AddDirtyRect). I plan to have myDrawLine accumulate the union of those rectangles for the current line, reset it in NewLine, and expose it as GetLineRect, which returns Int32Rect.Empty when nothing was touched. I should confirm that NewLine is always called at the start of each stroke, or the union will leak between strokes.

I can't know the affected area until the pen lifts. So on pen down I copy the whole back buffer into m_beforebuf, a byte array allocated once and reused for later strokes. On pen up I take the rectangle from GetLineRect, cut that block out of m_beforebuf row by row using BackBufferStride, and wrap it in a frozen Bgra32 BitmapSource. I keep it as an ordinary MyRDItem so the existing undo list and its ordering stay untouched, and I store its position in a side dictionary, m_rdrect. An alternative would be to snapshot only lazily, tile by tile, while drawing, but one reusable full buffer plus a cropped copy is far simpler. Only the crop is kept long-term.

In undo, the dictionary check has to come before the generic m_BackBrush branch, because stroke items now also carry m_BackBrush. A cropped image passed to SetLineImg would be wrong. When the item is in the dictionary, I remove the entry, then copy its pixels out and WritePixels them back at rc.X, rc.Y. Items not in the dictionary still take the full-image path. On reset, m_rdrect must be cleared alongside m_RDList, and m_beforebuf dropped, so a stale buffer of the wrong size is never reused. There are also edge cases. A tap that draws nothing yields an empty rectangle, and no undo item is added, even though SetUndoEnabled(true) has already run at pen down; I should check how undo behaves with an empty list in that case. Reading BackBuffer outside a Lock is worth a second look too. The 4-bytes-per-pixel arithmetic assumes the layer is Bgra32, which I should confirm.

Tests should draw one stroke, undo it, and compare the layer byte-for-byte with the state before the stroke. They should also cover several overlapping strokes undone in reverse order, strokes interleaved with sticker moves, a stroke touching the page edges, a tap with no movement, and undo after a reset.